When a scripted pan targets a point the mount is already at, or the travel-time estimate comes out as zero or infinite, the telescope pan misbehaves. The lead shift for sky rotation and the per-axis rates both become non-finite or meaningless, so the motors get nonsense speeds. The pan should handle a zero or non-finite travel time gracefully. It should not lead the target in that case, and it should move each axis at the ordinary requested pan speed so scripts don't stall or run away.

Right now the panning code takes ETASecs as given. It turns it into an RA lead, EtaRads = ETASecs/SecsPerDay·2π, and subtracts that from ra before wrapping into 0..2π. Later it divides each axis difference, AzDif and AlDif converted to degrees, by ETASecs to get AzDiffDegPerSec and AlDiffDegPerSec. These feed MyUtil.DegsPerSec2MotorSpeed. The existing comment already admits that a zero ETASecs, which comes from a zero distance, makes these speeds non-finite. An infinite ETASecs would instead push the lead into an infinite RA offset, and the wrap then produces NaN.

I'll guard both places with the same condition, ETASecs > 0 and not infinity. When that fails, the lead is 0, so the target RA is used as-is. Each axis rate then falls back to Math.Abs(speed), the requested pan speed. A zero-distance move then at worst drives briefly at a normal rate instead of sending NaN or infinity to the motor controller. I'd rather guard at the point of use than try to fix ETASecs upstream, because these two spots are where the division and the angle arithmetic go wrong. The condition doesn't name NaN ETASecs, but comparisons with NaN are false and NaN > 0 is false, so NaN is caught anyway. Negative values are also sent to the fallback, which is reasonable for a travel time. I'll update the comment to describe the fallback.

Tests should cover ETASecs of 0, +∞ and NaN. Each should give a finite EtaRads of 0 and per-axis rates equal to |speed|. A normal positive ETASecs should give the same rates as before.